The payment-instruction dialog misbehaves in three ways. It is meant to open on the line selected in the calling grid, but it opens on a different row instead. When saving a new or edited instruction fails, the database error appears, yet the form still reloads and jumps to another record, so the user's typed input is lost. The data readers used to fill the purpose list and to check whether a payee account is already saved are never closed. The dialog should open on the selected line, stay put after a failed save, and release those readers.

On load, the form binds the purpose combo box, calls RefreshDataSet, and only then reads dg.CurrentRowIndex into rowNum before calling fill(rowNum). The reload resets the opener grid's current row, so rowNum comes from a position that has already been lost. The dialog therefore ignores the row the user picked. The fix is to capture rowNum before RefreshDataSet and write it back to dg.CurrentRowIndex afterwards. That way the grid and the dialog agree, and fill shows the right record. I considered simply moving the reload later, but fill depends on dt being freshly loaded, so saving and restoring the index is cleaner.

The save path is the bigger problem. DbHelper catches OleDbException, shows the message and then returns normally. DbInsert and DbUpdate just forward to it, so the save handler cannot tell success from failure. After a failed insert it still refreshes, sets rowNum to the last row and calls fill. The user sees some other existing instruction, and what they typed is gone. I will make DbHelper return true after ExecuteNonQuery and false from the catch, and have DbInsert and DbUpdate pass that result on. The save handler will then return early on false. That leaves the form in its edit state with the entered values intact, so the user can correct them and retry. The finally block still closes the connection either way. A sibling forms' DbHelper/DbInsert/DbUpdate (and DbCr) get the same bool treatment, and their callers also bail out on failure, so the behaviour stays consistent across the dialogs.

The readers are a resource leak. BindComboBox loops over an OleDbDataReader and just drops it, so I close it after the loop. The payee-account existence check returns true from inside the read loop, so a plain Close after the loop would be skipped on the matching path. Wrapping the loop in try/finally closes it on both the true and the false returns. Whether AccessDbHelper.ExecuteReader ties the connection's lifetime to the reader is worth a look. If it does, closing the reader is what actually frees the Access file.

One edge case matters here. DbUpdate builds its WHERE clause from dt.Rows[rowNum], so rowNum must index the same dt that fill displayed. Restoring the position after the load keeps that true. If the grid is empty, rowNum could be -1, and fill's handling of that is unchanged by this work.

Tests should check several things. Opening the dialog with, say, the third grid row selected should show that row. A forced failure on insert or update should leave the fields and mode unchanged, without refreshing or moving to the last row. A successful save should still refresh and position as before. Repeatedly opening the dialog and checking payee accounts should not leave readers open.